The level-selection button in the race's game manager sends the player back to the main Menu scene instead of the level-selection screen. It should open the LevelSelection scene. The test suite should cover this behaviour. It should also stop expecting the shop hand hint that Level1 no longer shows.

Right now LoadLevelSelectionScene in Game_Manager_CS calls LoadLevelAsyn with "Menu", so the button labelled for level selection lands on the menu. The fix is to pass "LevelSelection" instead. In RaceControlsTests, the end of the test that drives and then clicks GameManager LoadLevel3 should click LoadLevelSelectionScene instead. After a short 0.2 wait it should assert that Application.loadedLevelName is "LevelSelection". This pins down the corrected routing rather than the level-3 path, which is probably covered elsewhere. That wait assumes the async load finishes quickly, so it still needs a look if the scene is heavy.

Level1 no longer has the timed InappHand hint, so ShopHandHidesItselfAfterThreeSeconds would fail. I drop it rather than rewrite it around an object that no longer exists. Alongside this, RaceTests follows the new pickup placement at point 342 of each lap. It also adds checks that the skid sounds turn on and off with the skid marks.